The wall-break code in game_wall stores the selected character's level in a local variable called `tchr`. The name is cryptic and hides the fact that the value is a level that scales the scatter force, and that fever mode overrides it. Please give it a clear name so the force calculation reads plainly. The break behaviour must not change at all.

When the wall breaks, the method sets m_checkcnt to -10 and turns off the wall's collider. It reads `Util_Game.Get_Chrlevel(BaseGame.sel_chr)` into `tchr` and sets that to 100 when `BaseGame.isfever` is true. It then loops over `sub_rigidbody`, enabling each piece's collider and waking it up. For each piece it multiplies the level into `dis` and `upp`, using 0.03/0.02 on the forward layer (`Chr_ForWordLayer`) and 0.020/0.006 otherwise. Those values shift the ranges passed to `Random.Range` for `AddForce`. `tchr` looks like it means "character", not "level". The fever comment talks about "level 100", so the variable name and the comment disagree. I'm renaming the variable to `chrlevel`, which matches the getter and the comment.

This is a rename only. The declaration, the fever assignment and the four uses in the force math change, and nothing else does. Every constant, range, torque value and the branch condition stays exactly as it is. I'll make sure no other local in the method is already called `chrlevel`, and that no `tchr` use is left behind, because the compiler would flag that. No new test is needed beyond checking that the piece forces are unchanged with and without fever.